Across the Unity scripts, setting a single component of a position or scale is written as a clumsy four-step dance through a throwaway local float, as in FollowPosition's per-axis follow. It is noisy and hard to read. It should be simplified with behaviour kept identical.

In FollowPosition, each of the followX, followY and followZ branches declares a float, copies transform.position into v, assigns the target's matching position component to the float, writes the float into v, and assigns v back. The float adds nothing. Transform.position returns a Vector3 struct copy, so I can't assign to transform.position.x directly; the copy-modify-reassign step through v is still required. I only drop the intermediate float and write targetObject.transform.position.x (and y, z) straight into v. Each branch still rereads transform.position, so when several flags are set, the earlier axis writes are kept.

The same pattern shows up in GroundedEnemy, BlockingWall, Fat_beh, FollowCamera_beh and Platelets. I'll clean them up together so the style is consistent. Fat_beh also gets the generic GetComponentInChildren<Animation>() in place of the cast. There is no logic change, so the behaviour to pin down is simply that enabled axes match the target and disabled axes keep their own value.